This window's source file imports namespaces it no longer uses: the Excel book-converter namespaces, several GrapeCity spreadsheet and document namespaces, a GcTextBoxIcons namespace, and the AxAcroPDFLib viewer. They clutter the file, obscure its real dependencies and slow down cleanup. Only the imports the code actually needs should remain.

The file declares using directives for DrawingManagementCommon.Excel and its BookConverter namespace, GrapeCity.FormsUI.Controls.GcTextBoxIcons, GrapeCity.Spreadsheet and its SaveFileFormat namespace, GrapeCity.Documents.Excel, and AxAcroPDFLib. As far as I can tell, nothing in the class body uses any type from them anymore. This is part of a wider pass across the Parking windows that strips stale imports, and in several of those files the GrapeCity.Spreadsheet references go too, and in one the AxAcroPDFLib reference does. I'm only removing directives and leaving the code itself alone. FarPoint.Win.Spread, System.Linq and the Stec namespaces stay because they are probably still used. Oddities like System.Reflection.Emit I'll leave for now and check separately.

The main risk is an extension method or ambiguous type name that resolves only through one of these namespaces. Removing GrapeCity.Spreadsheet could also change how a name shared with FarPoint resolves. The check is simple: the project has to build with no new errors, and the window should still open and behave the same.